The premium file panel no longer builds against the current project. Several calls pass arguments that the helpers no longer take, the cache file clearing is called unqualified, and the panel's cache cannot be read from outside. Beyond that, a cache rebuild releases the "refresh in progress" state only when it fails, so after one successful rebuild later refreshes are refused. Two posting actions also prefill the wrong posting type: they open as a dunning-fee entry with date instead of a payment. The panel should compile, allow repeated rebuilds, and prefill payments correctly.

Today ReCreateCache saves the column layout, clears the cached files, optionally deletes the cache file, drops _Cache, detaches the grid's data source, lets the grid process that, then calls ShowList and restores the layout. The catch block logs the error and, as its comment says, releases the refresh flag so later rebuilds are not blocked. The success path does not release it. Unless something after the Try clears it, the flag stays set after every successful rebuild, and any later attempt that checks it is turned away. That is the functional bug, and I want both paths to end the refresh.

For that I am adding a small pair of helpers around the existing _cacheRefreshInProgress field. The begin helper uses Interlocked.CompareExchange from 0 to 1, so only one caller can start a refresh, and it logs at Debug level with the caller's name when a refresh is already running. The end helper uses Interlocked.Exchange back to 0. The success path in ReCreateCache then ends the refresh right after LoadFMColumns. I prefer this to more hand-written flag checks, because the atomic compare-and-set removes the gap between testing and setting the flag. I also want every place that touches the flag to go through one pair of calls. The field's declaration and any other place that sets or reads it still need a look, so that they agree with these helpers.

The other compile problems come from helper signatures that have moved on. ShowPrereleaseInfo now takes just the single argument, SendMahnschreibenTo just the recipient, SaveFMColumns and LoadFMColumns just the Boolean, and ShowList no arguments. I am changing the calls to match instead of adding overloads that would keep the old extra arguments alive with no meaning. ClearFiles now lives on CacheTools, so both branches call CacheTools.ClearFiles. The two branches of the DeleteCache check are otherwise the same except for Cache.DeleteCacheFile. That call, and probably code elsewhere, reads the cache through a name Cache, so I am adding a read-only public Cache property that returns _Cache. It gives read access only; assignment still goes through the private field. The new imports for LogTools, GlobalConfig and Application.Actions bring in what the logging and the rest of the file expect. Which of them each call needs is worth confirming while building.

Two edge cases stand out. In CheckCache, when there is no cache or no cache folder, the list is only shown and the method returns. That now calls the parameterless ShowList, so I need to check that showing the list without the old flags still does the right thing when there is no cache. In ReCreateCache, _Cache is set to Nothing before ShowList. Anything that reads the new Cache property during the rebuild will see Nothing and must cope with that.

The two posting handlers build a PostingData, attach ActionDocumentSaved only for the action and remove it in Finally. Both set PostingType to Bearbeitung1_Mahnsatz_mit_Datum, which opens the entry as a dunning fee. These actions record payments, so both should use PostingTypeEnum.Zahlung. The handler attach and detach stays as it is.

A test should pin down three things. After a successful ReCreateCache, a second rebuild must be able to start. After a failing one, the flag must also be released. While a refresh runs, a concurrent begin must return False and log the caller. For the posting actions, the PostingData handed on should carry Zahlung, and DocumentSaved should have no leftover handler after repeated clicks.